Backup files are named with a timestamp followed by ".db.json", but the timestamp is never read back from them. Every backup comes out with an empty default date. Reading the real timestamp is needed so backups can be told apart and ordered by when they were made.

Right now DateTimeFromBackupName strips a single extension with Path.GetFileNameWithoutExtension. For a name ending in ".db.json", that leaves ".db" on the end. It then takes the last 13 characters and parses them against "yyyyMMdd_HHmmss". That format is 15 characters long, so a 13-character slice can never match, and the leftover ".db" would spoil it anyway. TryParseExact therefore always fails and the function falls back to default(DateTime).

I will strip the extension twice so both ".json" and ".db" go. Then I will make the length guard and the slice 15, to match the format. Stripping twice is harmless for a name with only one extension: once no dot is left, the second call returns the name unchanged. Names shorter than 15 characters after stripping, or whose tail does not parse, still return the default. The callers that sort or prune backups by this date probably need a look.

A test should pin down two things. A name like "x_20240301_101530.db.json" must yield that exact DateTime. A name without a stamp must yield the default.